When I playtest a dungeon from the builder and close the card choice, the game should return me to the builder and load nothing else. Right now, closing in playtest mode does not reliably take me back to the builder. Closing in the other modes should behave as it does today.

Close() reads the "gameMode" pref and, for "playtest", starts CoLoadLevel("BuilderBuilderScene"). The "custom" check that follows is a separate if, not part of the same chain. Its else therefore pairs only with "custom", so in playtest mode the fallback branch runs too. That fallback probably starts a second load, which can overwrite the target scene or race the builder load. The fix is to make the three branches one exclusive chain by turning the second if into an else if. I could also return early or switch on a local copy of the mode, but the else if is the smallest change and keeps the "custom" and fallback behaviour as it is.

A test should playtest from the builder, tap the close button and wait. It should then check that the scene is BuilderBuilderScene and that the "levelToLoad" pref is also "BuilderBuilderScene", which proves no second load replaced it.